When Test_Disable is called while a periodic ball's wave is running, the ball ignores it and keeps going: the wave ends and the wait for the next turn starts anyway. The request should take effect once the current wave finishes, so testing can stop a ball cleanly without cutting a wave short.

Finish clears the active flag and tells the manager unless the run was forced. If the player data says the ball is no longer enabled, it deactivates the game object. Otherwise it always starts WaitToActivate. Nothing checks whether Test_Disable asked for a stop during the wave, so the ball keeps cycling. I'll have Test_Disable record its request in test_willBeDisableFlag when a wave is active. Finish then reads that flag. Stopping at the end of the wave, instead of right away, means the wave still finishes and the manager is still told about it.

The check goes after the IsBallEnable branch. A ball that has been turned off still deactivates its whole object, which takes precedence. When the flag is set, I clear it first and then set enabled to false. I return before starting WaitToActivate. Disabling the component does not stop coroutines that are already running, so not starting the next one is the important part. Clearing the flag means that turning the component back on later does not shut it off again at the next wave's end.

A test should call Test_Disable in the middle of a wave and then let Finish run. It should check that the component is disabled, the flag is cleared, and no next turn starts. It should also confirm that a ball whose IsBallEnable is false still deactivates its game object.